The "screen" dump prints a leaf object as a bare path only when the object has nothing but its Transform. A childless leaf that has other components, none of which show anything, disappears from the output entirely. Tests that check for a leaf's presence, such as "LobbyUI(Clone)", can then fail. Every active childless object should appear: as its shown lines if it has any, otherwise as its bare path.

Today Screen gets all components with GetComponents<Component>(). It writes a bare path when there is exactly one component and no children, which in practice means only a Transform. For every other object it writes one line for each component whose Shown result is non-null. So a childless object with, say, a collider or a script that Shown ignores is skipped completely. The real test should not be how many components the object has. It should be whether anything got printed for it.

So I'll map the components through Shown first, drop the nulls, and keep the list. If that list is empty and the object has no children, I print the bare path. Otherwise I print one "path: line" per entry. This keeps the old output for objects that show something, and it still leaves out parents that show nothing, since their children list them. I'll also update the doc comment to describe the bare-path rule. A test should check that a childless, otherwise silent object appears as a bare path line in the screen output.